Switching lightmap sets in the LightmapManager breaks when the sets do not all look alike. If the "default" set has no light probes, or an active set has none, applying the sets throws a null reference and no lightmaps get applied. The same happens when an active set has fewer lightmaps than the default set, for example a "Dark" set that only replaces the first of two lightmaps. Such sets should combine normally: missing entries fall back to the default set, and light probes are simply skipped when either side lacks them. This matters for generator-driven lighting scenes.

Right now the combining method sizes the result array from the default set's lightmaps and instantiates the default set's lightProbes unconditionally. It then walks the active sets, and for each index j it reads `_lightmapSets[_activeSets[i]].lightmaps[j]` with no bounds check. It also compares `newLightProbes.coefficients.Length` against the active set's probes, and at the end it reads `newLightProbes.coefficients` and assigns `LightmapSettings.lightProbes.coefficients`. Every one of these steps assumes two things: that every set has as many lightmaps as the default, and that every set carries probes. A set with only one lightmap fails with an index error. A default set with null probes fails right away at Instantiate or at the first coefficients read.

The fix is guards at each of those points, not a reshaping of the sets when they load. A set that is shorter than default simply offers nothing for the missing indices. The existing "cannot override with null" skip already covers that idea, so I extend its condition with `j >= lightmaps.Length`. For probes, newLightProbes becomes null when the default has none. The per-set coefficient merge runs only when both the default's probes and the active set's probes are non-null. minCoefficients follows newLightProbes being null. I still assign `LightmapSettings.lightProbes = newLightProbes` so that null is carried through, but I only write coefficients when probes exist. I could pad short sets with nulls at load time instead, but the loader probably has other users, and the guards keep the change local.

Edge cases: when the default has probes and an active set has none, that set is just left out of the min-coefficient merge. When the default has none, nothing about probes runs at all.

A test should build a default set with two lightmaps and probes, plus a one-lightmap "Dark" set with no probes. It should assert that the applied lightmaps' far names are Day0, Day1 when powered and Dark0, Day1 when unpowered. Then it should null the scene's light probes, call Refresh so the manager falls back on the scene's own lightmaps without probes, and check that nothing throws and the lightmaps remain Dark0, Day1.